Several identifiers across the quiz UI scripts are misspelled, among them the scroll component's stored start position, the manager's category-update method, the drag target variable, the category card's setup method, and question parameters. This makes the code harder to read and search. Correct the spellings everywhere without changing any behaviour.

In the Scrolling component, the private field startepos keeps the target's localPosition from Awake. Scroll() then offsets it by -bar.value * down on the y axis. The name is a misspelling and nothing else is wrong, so I rename it to startPosition in Awake and in Scroll(). The field is private and not serialized, so the rename cannot break any inspector data or outside caller. It is probably also read in the Scroll(float) overload or in Update, and I need to check those so no old reference is left behind.

The rest of the cleanup touches public names, so their callers must change at the same time. UpdateCateory becomes UpdateCategory, and QuestionSetter calls it. Cate.inst becomes Init, and CategoryManager calls it twice. If any of these methods is wired as a UnityEvent in a scene or prefab, that binding would break silently, so it still needs a look. Local names like TargerObject, newQuesiton and goldenTickte are safe to rename. No behaviour changes, so a compile check is enough, plus a quick manual test that the scroll bar still moves the target.